The member that holds the current workspace in this class has an unreadable name, JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It is used for the data access layer, the project connection and closing the pipe document. Nobody reading the system lookup, the snapshot-to-clipboard code or FollowCables can tell what that object is. Related classes reference the same object under equally opaque names. The field should get a name that says it is the workspace, so the code reads clearly and can be maintained. What the class does must not change.

Right now this class reaches everything project-related through JDMHBAIIIAJGNBELIIBDLGCIMPFIPJEHACFD. It calls DataAccess.Systems.QueryReset and LoadAll, then FindByPrimaryKey with the Guid taken from the system picker. It calls ClosePipeDocument before the clipboard snapshot copy. In FollowCables it reads CurrentProjectConnection.Name to point a fresh CablesCollection at the project database. The field is plainly the application workspace, but its name hides that. The other classes touching the same object are being renamed at the same time, to vdBranch in two of them and _ws in the format dialog.

I'm choosing `workspace` because it describes the object's role, and every use here treats it as the workspace. The neighbours use vdBranch and _ws. I don't have to force one name across all files, because these are private fields in separate classes. The rename is purely mechanical. The declaration and any constructor assignment also need updating; where the field is assigned still needs a look. Nothing else should change. The unsafe (Guid) cast on EditValue, which throws when nothing is picked, stays as it is. It is out of scope for a rename, and the comment next to it still describes it accurately.

The main risks are a missed reference, which the compiler will catch, and reflection or designer code that refers to the field by its old string name. I should search for that before treating the rename as done. There is no new behaviour to test. A build, plus a quick pass over picking a system, copying a snapshot and following cables, confirms the renamed field still resolves to the same workspace instance. A regression test could assert that FollowCables sets the cables collection's connection name from the workspace's current project connection.